The project overview has two user paths with no test behind them. The first is creating a new project under the name the name dialog proposes. That name is "Projekt_" followed by the date as the German culture writes it, and it has to end up as a single folder that appears in the project list. The second is File → Import device. Choosing a device backup and confirming the proposed name should unzip the device into the open project, list it, and give it the name of its folder. Both paths should be pinned down so a regression shows up.

The "new project" button on the overview opens clsfrmneuesObjekt with a name already filled in. If the date in that proposal ever contained a path separator, the project would land in nested folders and the list would not show it under that name. A test that accepts the proposal unchanged and expects exactly that name in ctlProjektliste catches this. Importing a device runs through ImportGeraet. It shows a file dialog captioned "Import ", then asks about the name through Info.ask with "M_1124", proposing the file name without its extension. It then creates the target folder under aktProjekt.Basispfad if it is missing and extracts the zip into it. I form the target path as the base path, a backslash and the device name. I still need to check that this matches how Basispfad is built elsewhere.

To drive the modal dialogs I need the helpers that PageJobsTests keeps privately: AlleControls, Antworten and DateiWaehlen. I move them into TestData as public shared members rather than copying them. PageJobsTests then picks them up through an import of Tests.TestData. This keeps one way of answering a modal form from the message loop.

The import has two modal steps in a row. The name prompt only appears after the file dialog closes, so my answer to the file dialog first registers a second Application.Idle handler and only then fills in the file name and presses "Open". That second handler looks for a visible form containing a TextBox whose text is "Bad" and clicks its AcceptButton. I match on the text and not on a caption because I don't want to depend on the prompt's title. Each handler removes itself once it acts, so it cannot fire on later idle events.

For the fixture, I build a device "Bad" in a project "Alt", load its clsQUAREZO.mod and write a .teb backup with Backup. Then I create "Haus", open the main window, select "Haus" and import. The test should assert that ctlGeraeteListe shows exactly "Bad". It should also load the object from the first item's Tag path and check that its Bezeichnung is "Bad", so the name really follows the folder.